When a module is left while it sits on a page that commits data, such as the audiogram, that page keeps committing after another module takes over. Switching away from a module should stop its commits entirely, so a later module's data is not disturbed.

The GUI test walks through modules. While the Fitting module is still disabled and no fitting has been started, it runs ClientManager and checks that the main presenter is ClientManagerMainPresenter and that the active state is stateClient. It never leaves the previous module on a page that commits before switching. So nothing shows whether the old module's committing state stays wired up once Program.MainPresenter is replaced. The probable cause is that the presenter or its state machine, left in a state like stateAudiogram, still reacts to commit triggers after it has been swapped out. The fix belongs in the non-test code that handles switching modules, and that code still needs a look.

For the test, I activate stateAudiogram through Program.MainPresenter.StateMachine.ActivateState and assert that it succeeds. Then I run ClientManager, then FamilySelectionStateMachine, check that FamilySelectionMainPresenter is the active presenter, and return to ClientManager before the Prefitting steps. Running a third module is the step that would make a leftover commit surface, if the old module still commits.